The additional-data download and the version check both fetch from the download server over plain HTTP. They should use HTTPS so the fetched data and version files travel over an encrypted connection. The local test harness that redirects this host must keep working afterwards.

Right now `coroutine_data_download` and `coroutine_data_chk` each set a local `url` to the same base address under `apk_files/AD00570000/` with an `http` scheme. The download picks a local `path` from `storage_mode` to save into, and that path does not come from this base. The check fetches the `_hs.bin` version file, with the name built from `dl_fname` and `data_download_idx`. The fix is to switch both to `https` and leave the host and path as they are. I'd like to hoist the URL into one shared constant, since it is duplicated. But keeping the edit to the scheme only keeps it small. The two copies have to stay identical, so I change both at once.

The test fixture maps `downloads.example` to a local server through `WWW_HOST_MAP`. That value is currently a bare `host:port`. Once the game asks for `https`, the mapping probably needs to state the target scheme explicitly, `http://127.0.0.1:port`, so the local server keeps serving plain HTTP. The code that reads `WWW_HOST_MAP` also needs a look, to confirm it accepts a scheme-qualified target. A test should check that starting from the title still downloads the additional data and passes the version check through that mapping.